In the link-game shield skill's damage reduction, the local that holds how many tiles of the skill's colour were cleared this round is named `num`. That name says nothing about what it holds, so the shield condition is hard to read. Rename it to describe its meaning, and keep the behaviour exactly the same.

Right now the code casts core.Mode to BattleMode_LinkGame and reads blocksThisRound. It then switches on this.type to copy the r, b, g or y count from blocksThisRound.current into a local called `num`. If `num` is less than `(int)above`, it returns base.ReduceDamage. The comments around this already have to explain what `num` means. For example, one says a type outside the four colours leaves it at 0, so the shield blocks whenever above is at least 1. That shows the name is doing no work. Calling it clearedCount makes the comparison read as "cleared fewer than above", which is what the shield rule is.

This is a pure rename inside one method, so nothing outside it depends on the name. I rename every use: the declaration, all four switch arms and the comparison. I also update the comment that mentions the variable. The existing note that the cast fails outside the link game stays untouched, because it is outside the scope of a rename. No test should change outcome. Existing coverage of the shield threshold, if there is any, should pass unchanged.